The town's NPC objects have to be created when the scene starts, one per NPC row of the current map. Each must carry the exact name that CityHelper looks up for that NPC id. Today that naming rule sits inside the lookup and nothing else can reach it. If a creator copies it and the copy drifts, the lookup quietly returns null.

Today GetNpcGo works out an object name from the id inside a switch on the id's last decimal digit. Ids that share that digit map to the same NPC. Negative ids give a negative remainder, and an unmatched digit logs "{0} absence". It then looks that name up in m_kNpcGo and returns null if nothing is cached under it. The new scene component that builds NPC GameObjects from CSVNPC needs the same name for each object it creates. The alternative is copying the switch into that component, which means two tables that can disagree with no visible failure.

So I'll move the switch into a public GetNpcKey(id) that returns the key string. GetNpcGo shrinks to a TryGetValue on that key, and its behaviour is unchanged. One side effect is that calling GetNpcKey for an unmatched id now logs the error at creation time as well as at lookup. A test should check that, for every map NPC, GetNpcGo(id) returns the object named GetNpcKey(id) after InitialiseNpc runs.